The DatabaseState enum is being renamed to shorter, plainer state names: Missing, NoVersions, OldVersions, NewVersions and DataMigrationAvailable. Code that still uses the old names no longer matches the enum. The data migration presenter's follow-up dialog logic must keep behaving exactly as before under the new names.

The presenter shows a second dialog after the launcher's for PrivateSettingsDNE and the two version-range states, because the user declined the tool. For PrivateSettingsDNE it sets proceed to false and shows the CanMigrateSettings / PrivateSettingsUnavailable informational dialog. For DatabaseVersionTooOld or DatabaseVersionTooNew it sets proceed to false and flags databaseVersionMismatch. The launcher's switch is moving to the new names: PrivateSettingsDNE becomes DataMigrationAvailable, and the two version-range states become OldVersions and NewVersions. So the presenter has to use those same members, or it stops compiling or, worse, compares against the wrong state.

This is a pure rename, so I swap identifiers one for one and leave the branch bodies and conditions alone. The comment above still says "PrivateSettingsDNE", which will read stale afterward. I may want to touch it. Missing and NoVersions aren't tested in these branches, so nothing there changes. Other users of DatabaseState probably need the same update and I should search for them. A test should pin that DataMigrationAvailable triggers the informational dialog and that OldVersions/NewVersions set databaseVersionMismatch with proceed false.